Across the material-property command builders, the placeholder string that later stands in for the material ID is written out as a raw "MELMEDEX_MATERIAL_ID" literal in many places. A typo in any one copy would produce bad solver input that nobody notices. The code also carries leftover names such as matPropCommand2, datum2, command2, index1 and str, plus a misspelled class name (MELMEDEXMarPropGasketCmd) and a misspelled setting (dGasketIntialGap). This is a cleanup: every builder should refer to the placeholder from one place, and the names should be readable, without changing any generated command text.

In this class, Create builds a StringBuilder named matPropCommand2. It hands that builder to CreateComposedMP, called once per isotropic elasticity variable ("Young's Modulus" and "Poisson's Ratio") and once with string.Empty otherwise, or to CreatePairedMP, and then returns its contents. Further down, the MP and MPDATA lines, the MPAMOD reference-temperature line and the two magnetic MP lines all format the literal "MELMEDEX_MATERIAL_ID" into the ID slot. The temperature loop uses a local called datum2, and the residual-induction block declares indVarVal as 0 and assigns it only a few lines later.

Nothing here is broken at runtime. The issue is that the token is a contract with whatever code substitutes the real material number later, and that contract is now copied as string literals into this file, the TB/TBPT builder, the GIL-based builder and the gasket builder. I am putting a single MATERIAL_ID_TOKEN constant on MELMEDEXMatPropCmdsUtils, because that class already holds the shared label helpers such as GetMaterialVariableLabel and GetMaterialPropertyLabel. A private const in each class would still scatter the value. The constant keeps the same text, so every emitted line stays byte-for-byte identical. The replacing side probably uses the same literal too, and still needs a look so it can point at the constant as well.

Beyond the token, the work is only renaming. matPropCommand2 becomes matPropCommand and datum2 becomes datum. indVarVal is declared at the point where it is computed, and the value it gets is unchanged: inddatum.Value divided by 1.256637e-06 times the absolute value of forcedatum.Value. In the other builders, command2 becomes command, index1 becomes mpDataIndex, and str becomes newlineChar. The redundant copies (fieldData = fieldVariableData, datum = mpDataDatum) go away by naming the foreach variable directly. For the MPDATA line breaks, the condition (mpDataIndex - 1) % 6 == 0 and the first-index case have to stay exactly as they are. Only the names change.

The renames reach outside single files. The gasket class name MELMEDEXMarPropGasketCmd becomes MELMEDEXMatPropGasketCmd, so any factory or switch that constructs it has to be updated. The settings field dGasketIntialGap on MelmedexMaterialInputSettings becomes dGasketInitialGap, so that class and every reader and writer of the field must change together. If the settings are ever serialized by member name, that rename would affect stored data, so I need to check for that before renaming.

The edge cases I care about are formatting ones. Some AppendFormat calls pass CultureInfo.InvariantCulture and some do not, and I am not changing which is which. The token is a plain string argument, so culture does not affect it. The MPDATA branch with nData > 1 keeps its trailing " ," layout. The MPAMOD line is still emitted only when Compare.EqualRelative reports that the reference temperature differs from dBodyReferenceTemp.

A test should produce command text for representative properties and compare it with expected output. The properties to cover are isotropic elasticity, a single-valued MP property, a temperature-dependent MPDATA property with more than six points (so the line wrap is exercised), a property whose reference temperature differs from the body reference temperature, the magnetic coercive/residual-induction case, a gasket with an initial gap, and the GIL-interpolated path. Each case should confirm that the placeholder appears exactly where it did before and that the rest of the text is unchanged.